The demo EF context's fallback path hard-codes a full MySQL connection string, with host, user and password, in source. The fallback should use the project's configured write connection instead. Then credentials stay out of the code and tests can target whatever database their environment provides.

When no connection is supplied, OnConfiguring in this context falls back to a literal MySQL connection string that embeds a host, a database name and account credentials. It then passes that string to UseMySql with ServerVersion.AutoDetect, adds the logger factory and adds the NoLock and read/write routing interceptors. The literal ties every test run to one fixed server. It also keeps the credentials in the repository. The sibling scmtms context is moving to appsettings.json in the same effort, and the tests now build demoContext with its parameterless constructor and expect it to reach a configured database.

The file already has GetConnectionString, which takes a DeploymentType. Calling it with DeploymentType.DATA_WRITE fits best, since the fallback context writes as well as reads, and the routing interceptor probably handles read redirection. Everything after that stays the same. GetConnectionString needs a look: if it can return null or empty, AutoDetect fails at connect time. A test should save through an explicit connection and read back through new demoContext().